Sometimes a message box stays open after AnswerWindow reports that it answered it. The keys reach the box before it is ready to take them, they get lost, and the automated run stalls behind a dialog nobody dismissed. AnswerWindow should keep answering until the box is really gone, and report failure if it never closes.

Right now AnswerWindow waits for the window through WaitWindow, sleeps 500 ms, activates the window with xdotool's windowactivate --sync, sends the keys once and returns True. It never checks whether the window closed. If the dialog has mapped but is not yet taking input, the keystroke is lost and the function still claims success. A longer fixed sleep would only move the race, so I want to retry and verify instead. Inside a loop I sleep, activate, send the keys, and then look at the visible windows (search --onlyvisible --name .) to see whether the id is still among them. If it is gone, I return True. I keep going until a deadline set from the same seconds argument, then return False.

Edge cases. The output is split on line feeds, so a trailing empty entry does no harm. Resending Return to a box that has just closed can happen after a check as well, when the box was still listed at the check and closed during the next sleep. If the window already vanished, activating it will probably fail harmlessly. Callers that ignored the Boolean may now want to check it. A test should pin down that a box which swallows the first keystroke still gets dismissed, and that a box which never closes makes the function return False around the timeout.